This screen's source file names a long list of namespaces that the project does not provide, such as NorsaVo.DataModel, OLTQA.JALVOTIXTools and the print packages. Because of them the part does not compile. The file should build again, with every reference resolving to something that actually exists in the project.

The header of the file brings in many namespaces. These include NorsaVo.DataModel, NorsaVo.JALVOTIX_Common, NorsaVo.JALVOTIXCommonScreens, the JALVOTIXPrintPackage namespaces, NorsaVo.Properties, NorsaVo.Policy, NorsaVo.Crypto, NorsaVo.JALVOTIXDrivers, the two OLTQA.JALVOTIXTools ones, and JALVOTIXCheckPrint with its Model. A using directive for a namespace that nothing in the build declares is a compile error, even if no type from it is used. I drop those directives. I keep System, the Infragistics namespaces, JALVOTIXTextControl, System.Management and NorsaVo.TalviRel. I could declare empty namespaces to satisfy the directives instead, but that would only hide the problem.

A sibling file has the same header, so it gets the same trim. Other files need matching fixes. Fully qualified resource paths shrink to plain JALVOTIXCheckPrintRes. The OLT-prefixed helpers become their JALVOTIX names. Members the screens need that are defined nowhere get their plainest form. Once the directives are gone, every type name left in this file still needs a check that it resolves through the remaining usings. The real test is a clean build of the part.